The framework's message box can only show a message with its fixed sign and OK or Yes/No buttons, so pages cannot ask the user to make a choice in it. Pages need to put their own controls, such as checkboxes or options, in the popup above the buttons, and be able to hide that area. They also want to show a picture (given as image file bytes) beside the message instead of the standard sign. Finally, a quick way to raise a warning that tells the user what to correct is wanted, taking just the text and the styles.

Today the PopUp constructor builds a DockPanel with the buttons docked at the bottom, then picks a sign from the TypePopUp and docks it as a TextBlock beside the message. A page has no place to add anything of its own. The only visual that varies is the sign, and it follows the type. Pages that want a choice in the popup, or a picture such as an item's image, would have to build a whole window themselves and lose the framework's look and centring.

For the custom controls I will add a WrapPanel, ControlWrapPanel, and dock it at the bottom right after the buttons. In a DockPanel, children docked later sit inside the space the earlier ones left, so this panel lands just above the buttons, which is where a choice belongs. It starts empty, so existing popups look the same apart from a small top margin. The panel is always created, so I expose it as a property with a private setter. A ControlWrapPanelVisibility property forwards to its Visibility, so callers can collapse it without reaching into the panel's own properties. I considered a constructor parameter that takes a list of controls, but a public panel is simpler and lets a page add and wire controls after construction.

For the image I will add an optional byte[] img as the last constructor parameter. Putting it last keeps every existing call with positional or named arguments valid. When img is given, I build an Image through ImageSourceFactory.FromBytes, the same helper the tree items use. It is 48 by 48, top-aligned, and docked left in place of the sign. The sign is skipped only when an image is present. A null img keeps the current behaviour exactly. One edge case: if the bytes are not a valid image, FromBytes probably fails. I need to check whether it throws or returns null, because that decides what a caller sees.

For the warning shortcut I will add a constructor that takes LabelDictionary, the text and WindowsDictionary, and chains to the main one. It passes TypePopUp.Warning, the text as the message, no owner and a default text block style. The parameter is named caption, but it goes into the message slot, and the window title still comes from the type. I will say so in the doc comment so nobody expects it to become the title.

Tests should check the following. The new panel exists, is empty, and sits between the message and the buttons. Setting ControlWrapPanelVisibility to Collapsed hides it. With img set, an Image is docked left and no sign TextBlock is created. With img null, the sign still appears for the types that have one. The warning constructor produces a Warning-titled popup with an OK button. Callers in other files that might use the new parameter still need a look.